Tests that share the game's assembly leak state into each other. Static fields set by one test are still set when the next test runs, so results depend on test order. Every test should start with the game's statics as they are on a fresh launch.

Right now the shared test base class Osnova resets only the engine, calling Host.Reset() and Host.Echo(false) before each test. The game's own static fields in the assembly that contains Logo are never touched. A cache, singleton or counter filled in by one test is therefore still there in the next one. That is not covered by the header comment, which promises each test only a clean engine.

Resetting each static by hand would miss new ones as they are added. Instead I walk every type in Logo's assembly. For each one I null out every static field that is not a constant or readonly, then re-invoke its type initializer so field initializers and static constructors run again, as on a fresh launch. Constants and readonly fields are left alone because they cannot be set. Nulling a value-type field sets it to its default, and the initializer then restores any real defaults. A test should set a static in one case and confirm that the next case sees its launch value.